In the section-window tests, the helper that opens a layer takes a DateTime argument. Every test passes the same value, 2024-03-15 08:00. Each call site repeats that constructor, so the parameter suggests a flexibility no test uses, and readers may think the tests depend on different files. The fixture time should be fixed in one place, and each test should simply open the section window. A stray line of trailing whitespace between two tests should also be cleaned up. Test behaviour must stay exactly the same.

Right now OpenSection(DateTime time) installs the sounding settings and builds a C_Calsaza on a 700 by 500 map control. It loads calsaza.ini, asserts that ReadFile of File(time) returns "Sucess", ticks 显示剖面窗口 on the property instance, draws, and returns the layer. All five tests that use it pass new DateTime(2024, 3, 15, 8, 0, 0). Those tests are ARouteAcrossThreeStationsShowsThemInRouteOrderWithIsolines, ARouteThatMeetsNoStationLeavesOnlyTheFrameAndAxes, ANarrowYRangeEditedInTheGridKeepsItsIsobars, EachNewFileIsSectionedAlongTheRoute and TheTwentiethPointClosesTheRouteOnTheMapToo. The parameter varies nothing, and repeating the literal is noise that could drift if someone edits one call.

I'll drop the parameter and build that date inside the helper, right where File is called. I could keep an optional parameter with a default, or a static readonly field for the time. An optional parameter still invites callers to vary the time, which nothing needs. A field would be reasonable if other helpers in the file also refer to this time, and I should check that before deciding. EachNewFileIsSectionedAlongTheRoute probably loads a second file at another time through File directly rather than through OpenSection, so its own dates stay untouched. I only change how it opens the first file.

Every caller changes to OpenSection() with no argument. Nothing else in the helper changes: the ini, the assertion text, the property toggle and the Draw call stay as they are. I'll also clean the whitespace-only blank line before ANarrowYRangeEditedInTheGridKeepsItsIsobars while I'm here.

This is a pure test refactor, so no new test is needed. The proof is that the five tests build and pass with the same assertions as before. Any remaining call that still passes a DateTime would fail to compile, so the compiler catches call sites I miss.